Replaying a level and beating its best score inflates the saved total: the whole new round score is added instead of just the improvement over the old best. The stored total should match the displayed one, so repeated replays cannot pile up points.

When a round beats the level's best, `Plane_Landing` computes `hi.allScore` as the saved `_MyScore` plus only the improvement (`nowScore - hiScoreThisLevel`). With a best of 300, a new score of 500 and a total of 1000, that gives 1200. But it then saves `_MyScore` as the old total plus the full `levelCreate.NowScore`, which gives 1500. The screen and the saved value disagree, and every replay that sets a new best adds the old best to the total a second time. The fix is to save `hi.allScore` itself rather than work out the sum again. That keeps one formula as the source of truth. `levelCreate.NowScore` is probably the same value as `hi.nowScore`, but reusing the computed total avoids depending on that.

On a first clear, `hiScoreThisLevel` is probably 0, so the result matches the old behaviour. If the new score equals or falls below the best, nothing is saved and the total is shown unchanged. `HiScore` currently overwrites the total text with `nowScore`, so it also needs to show `allScore`. The landing bonus in `Aircraft` also changes. A test should pin down that 300, 500 and 1000 save 1200, and that replaying with 500 leaves the total at 1200.